The helper that derives the three card colours (organizer, participant, "soon") from the window colour has a misleading name. Its name says it enhances by 50 percent, but its own summary and the per-channel comment both describe doubling the distance from the background. The summary also carries a stray remark about the golden ratio. The per-channel arithmetic needlessly goes through a floating-point multiply and cast. The goal is for the name, summary and arithmetic to say plainly what the code does, with no change in the colours produced.

Right now the CardOrganizerColor, CardParticipantColor and CardSoonColor properties each call EnhanceBy50Percent(WindowColor, source). The local Channel function computes value = bg + (int)(diff * 2.0) and then clamps to the byte range, as the clamping comment explains. This is result = background + 2 × (source − background), which is what the Russian summary says. So the behaviour matches the doc, but "50 percent" does not. The summary also has a sentence saying no golden ratio is used. It describes something the code doesn't do and only adds noise. I'm renaming the method to EnhanceTwofold and dropping that sentence, and the three call sites change with it.

In the arithmetic, diff is an integer, so diff * 2.0 is an exact double that the cast turns straight back into the same integer. Writing bg + diff * 2 gives identical results for every input, including negative diffs such as the organizer red example (249 − 34 = 215). There is no rounding-toward-zero difference, because doubling an integer never produces a fraction. I'm keeping the factor inline rather than adding a named constant, since the new method name already states it and a constant would be used in only one place.

The method is private, so no other file should reference it, though a quick search for EnhanceBy50Percent is cheap. A test, if there is one, should pin the outputs of the three card-colour properties. It should check the light-scheme organizer channel coming out at 215, the dark "soon" red at 115, and a channel that overshoots, such as source 200 over background 60, clamping to 255.